The core libraries this spelling-dialog code depends on have moved to new names: the Talretec control and office libraries are now Hnc, and the Lannelia app module and types are now Hsl. This file still refers to the old namespaces and types, such as the Lannelia frame, app, spelling helper, dialog actor and command types, so it no longer builds against the renamed libraries. It should compile against the new names and behave exactly as before. Spell checking from the dialog should still act on the current document, and opening the dialog twice should not create a second one.

Right now `SpellingDlgSite` implements `SpellingDlg.ISpellDlgSite` and passes the dialog's calls to a helper bound to the frame that is current when `SetSite` runs. `SetSite` reads `LanneliaApp.Instance.Current`. If that is null it returns and leaves `spellingHelper` null. Otherwise it builds a `LanneliaSpellingHelper` from `frame.FrameProxy`. `OnSkip`, `OnSkipAll`, `OnReplace` and `OnReplaceAll` each fetch the current frame again and return early when there is none. `SpellingDlgActor` derives from `LanneliaDlgActor`. Its `OnInit(LanneliaCommand)` saves `IsInit` before calling the base, then asks `LanneliaApp.ControlEngine.DlgManager` for an existing modeless dialog named `command.DlgName` and shows it if one exists.

The problem is only naming. Every one of these types and namespaces now lives under new names: `Talretec.Controls` becomes `Hnc.Controls`, `TalretecOfficeModule` becomes `HncOfficeModule`, `LanneliaAppModule` becomes `HslAppModule`, and the `Lannelia*` classes become `Hsl*`. This file's own namespace moves from `Lannelia.Actor.Tool` to `Hsl.Actor.Tool` to match the files beside it. I'll rename references one to one and leave the logic alone: the same null checks, the same early returns, and the same read of `IsInit` before `base.OnInit`.

I could keep the old names alive with using-aliases, but that would leave this file out of step with its neighbours, which refer to the Hnc and Hsl names directly. Plain renames are the consistent choice. One exception: command enum members keep their existing names, for example `HslCommand.LANNELIA_COMMAND_SAVE_A_COPY` in a sibling file. So I should rename only the type prefix and never touch members that still carry the `LANNELIA_` prefix. The `using Talretec.Office.Res;` line has no Hnc counterpart in the list I'm writing. I expect to drop it, but I need to confirm nothing in the unchanged middle of this file relies on a type from that namespace. The unchanged parts of the file also need a careful look for any remaining Talretec or Lannelia identifier I haven't caught.

The behaviour around edge cases has to stay as it is. With no current frame, `SetSite` still leaves the helper null, and the guarded calls still return their defaults. `OnInit` still reshows an existing modeless dialog instead of creating a second one. Other actors, updaters and files across the project need the same renaming, and the whole solution has to build together. A half-renamed tree will fail on base types like `HslDlgActor` and `HslFrame`.

For testing, the first check is that the project compiles with no leftover old-name references. After that I want behavioural checks. Opening the spelling dialog with a document open, then skip, skip all, replace and replace all, should affect that document as before. Invoking the command a second time should bring back the same modeless dialog, not a new one. With no document open, the site calls should do nothing and nothing should throw.